The vision-type setting for maps where players see everything has an unclear name that reads like "none" rather than "fully visible". It should be renamed to say plainly that the whole map is open to players, keeping today's behaviour, so map logic is easier to read and maintain.

Today two places in this game-session code compare against CampaignMap.VISION_TYPE.NON. One is a method that returns true straight away for that type, ahead of the FOW handling, whose inverted bitmap is explained in the comment. The other is PrepareFinalPlayerbitmap, where that type copies m_bmpMapBitmap into m_bmpPlayerSight without using the sight brush. The name NON hides that meaning, so I am renaming the member to OPEN and updating these comparisons. The branches and what they do stay the same.

The member is declared in CampaignMap, so the enum and every other use across the project must change too. Movement code is getting a similar rename of LOCKED to BLOCKED. I still need to check how saved maps store these values. If they are stored by name, existing files would break after the rename and need a fallback. If they are stored by number, the member's integer value must not change. A test should load a map using this vision type and confirm the player bitmap is the full map, and confirm FOW still behaves as before.